When a level from a collection other than the current one is picked while the player has no lives, and lives then arrive, the level starts but the game still treats the old collection as current. The level should play within its own collection, so that progress and next-level logic match it.

When lives come back, the pending-life path sets CurrentLevelData from _pendingLifeLevel but leaves CurrentLevelCollection alone. A level from collection two can therefore run while the manager still reports collection one. Anything that reads the collection afterwards, such as next-level or unlock handling, then acts on the wrong one. The fix is to set the collection from the pending level at the same point, through GetLevelCollection. Recomputing it lazily wherever it is read would spread the problem around. Keeping both fields in step at the place that assigns them from the pending level is simpler.

The restore fallback has a related flaw. It resets both fields to the first collection and its first level whenever either one is null. That throws away a valid restored collection just because the level is missing. I am splitting the check so each field falls back on its own, and the level falls back to the first level of whichever collection was chosen. The skip-level screen also unlocks the next level in the current collection even when that level belongs to the next collection, so it needs a matching change. A test should queue a level from the second collection while out of lives, add one life, and then assert both the level's UniqueId and that CurrentLevelCollection is the second collection.